The serial boot-frame receiver can overrun its buffer. Its write index never resets between frames and has no bound, so a long or unterminated frame throws from the event handler. Also, the connect wrapper reports success even when connecting fails. Both should fail cleanly.

In the boot receive loop, bufferIndex is never reset when a frame starts, and it is incremented on every byte written into bufferReceivedBoot with no check. The existing comment warns that a frame of more than 1024 bytes with no terminator throws IndexOutOfRangeException out of the event handler. I want each frame to begin at index 0. Before each write I check the index against bufferReceivedBoot.Length. When the buffer is full I set error and break, which reuses the error flag the loop already watches. I check the buffer's real length rather than a hard-coded number. The comment gets updated to say this.

The connect wrapper discards the result of ConnectToTransmitter and always returns true, even after the catch has shown a message box. It should instead return that result, and return false when an exception is thrown. Callers that relied on the old always-true value probably still need a look. Tests should cover three cases. First, a frame that exactly fills the buffer with no terminator should set error and not throw. Second, consecutive short frames should each start at index 0. Third, an exception during connect should return false.